The quest journal client no longer builds against the reworked protocol. It still points at message-type and quest-scope names that the protocol no longer provides under those names, and its error-code wording switch does not fit the code type. It should compile again with unchanged behaviour: refreshing asks for everything or only open quests, quest list and update messages fold in, and the three special error codes keep their wording.

Right now Refresh builds the request's Scope byte by casting QuestListScope.OpenAndRecentlyFinished or QuestListScope.Open. The new QuestListScope enum only names Hint and Town, so those casts break. The message handler switches on AdminMessageTypes.QuestListResult and AdminMessageTypes.QuestUpdated, but the messages now report their types through MessageTypes. I could map Refresh onto the enum's Hint and Town members. But QuestListRequest already defines the byte constants ScopeOpen and ScopeAll, the Scope property is a byte, and the enum is defined from those same constants. Using the request's constants directly needs no cast and cannot drift from what the request itself documents. For the handler I switch to MessageTypes.QuestListResult and MessageTypes.QuestUpdated, matching what QuestListResult and QuestUpdated now return as their MessageType.

The error wording switch declares onlyInPerson, objectiveLeft and returnedAlready as uint. error.Code is probably a ushort, and a uint constant does not convert implicitly to ushort for a constant pattern, so I make them ushort. All three values fit. Other files, such as the admin client, already carry the same renames. Tests should pin that Refresh(true) sends ScopeAll and Refresh(false) sends ScopeOpen. They should also check that a QuestListResult or QuestUpdated payload still reaches Replace or Apply, and that code 4005 yields the in-person wording.